When the interpreter stores a value through a pointer to a numeric, char or enum element, the value is marshaled as a whole struct, or written at the width of the value's own runtime type. It should instead be written at the element type's width, so neighbouring memory is not clobbered and enum elements are stored correctly.

Right now the store path checks ElementType.IsValueType first. Primitive numerics and enums are value types, so they all go to Marshal.StructureToPtr, and the typed switch is reached only for reference-typed element types, where it picks the width from value.GetType(). That is wrong for an int pointer handed a boxed long or byte: the write size follows the value, not the location. Enums are worse, because StructureToPtr on an enum is probably not even valid. I'm taking Type.GetTypeCode(ElementType), which for an enum gives its underlying code, and treating the range from TypeCode.Char to TypeCode.Double as "typed" elements. Those skip marshalling and go through the switch keyed on the element's code. Convert.ToXxx then narrows or widens the value. Real structs still go through StructureToPtr, and other element types still dispatch on the runtime type.

The range does not cover Boolean, which sits just below Char, so it is outside the range. A bool element keeps going through marshalling, so that behaviour stays as it is. Decimal lies past Double and also stays on the struct path. I still need to check that the switch has a case for every code from Char to Double, or a typed element could drop into the default case. I also need to check what Convert does with an enum value boxed as its enum type. Tests should store a long into an int element and check that the neighbouring bytes stay untouched. They should also store to an enum-typed pointer with a byte-sized underlying type, and check that struct stores still marshal the whole layout.